Many methods on the rendering engine interface have names like rbrdv, rbhmv, rbqye or rbqxz that say nothing about what they do. Code that drives the engine, such as the data cursor drawing, chart scene rendering, point series drawing and legend icons, is hard to read, review and change safely. Nobody can tell at a glance which call sets the viewport, which sets the clip rectangle, or which starts and ends an effect pass. The wanted outcome is that these engine operations carry descriptive names at every call site, with rendering behaviour exactly as it is today.

Right now the data cursor sets up its frame through a row of engine calls with unclear names. rbrdv and rbhmv both take the same viewport rectangle. rblpu applies lighting, and then rbqyh takes the flat-shading flag. rbrfj takes the camera's view matrix and rbhnn takes true. The effect setup is harder still. rbqxy builds an effect from flags and four counts, and rbqxw makes that effect current. rbqyd picks a technique by name, a long run of rbqye calls push named values, and rbqyf commits them. At draw time, rbqxz and rbqyb(0) open the effect and pass, and rbqyc and rbqya close them. None of that can be read off the names. You have to know the engine well to see that the closing calls must mirror the opening ones.

The cause is only naming. The calls themselves are right, so the fix is to rename these interface members to what they do: set viewport, set clip rect, prepare for 3D, set the view and projection matrix, enable antialiasing, load and set the current effect, set technique and values, commit, begin and end the effect and pass, and initialize XY drawing. The surrounding comments, like "Set viewport" and "Set view transform", already say what the names should have said.

I could add well-named wrappers or extension methods and leave the old members alone. But then two names point at one operation, and new code could still pick either. Renaming the interface members themselves means the compiler flags every caller, including the chart scene renderer, the point series drawing and the legend icon code. It also flags every class that implements the engine. Those all have to move at the same time, and other files beyond the ones I am editing will need the same treatment. One thing to keep in mind is that the viewport setter returns the previous rectangle, and elsewhere that value is kept as a backup viewport. The rename must keep that return value. The clip rect getter used by the legend code to save and restore the clip rectangle gets a matching name.

I am keeping the scope tight. Arguments, call order and the checks around them stay as they are. That includes the isShader comparison against 9, the rbrdr() check that guards effect loading, and the parameter values such as the negative half-dimensions. Several members stay opaque for now, such as rbrdr, rbhnr, rbmko and rbhme. Renaming them too is tempting, but it would widen the change, and I would rather handle them on their own. The member that rbqxh becomes is compared with 9 here and with a PointSprites value in the point series code. I am not changing either comparison, but what that value really stands for still needs a look so the new name does not mislead.

Since this is a pure rename, behaviour must not change. Every begin must still have a matching end in the same order, and effect values must still only be pushed inside the rbrdr() branch. Any caller or implementer that is missed will show up as a build error, and that is the main guard here.

For testing, a full build of the solution proves that all callers and implementations agree. After that, a rendering check should confirm that a 3D chart with a visible data cursor, point-sprite series and legend icons draws the same as before. The clip rect must be restored after legend icons, and the effect begin/end bracketing must be unchanged around the tracking point draw.